Some local variable names in the Dashboard code are misspelled or unclear, which makes the code harder to read and search. Two capture-site helpers spell their capture item variable "caputeItem", and the loop over last-used artists names its variable "clArtist", which says nothing useful. These names should be spelled correctly and describe what they hold. Behaviour must not change.

The two helpers that build capture item lists both loop over sites. When addCaptureSite returns false, they create a GlobalCaptureItem and store it in a local named caputeItem, a misspelling of captureItem. The second helper also filters on site.Popular. The artist loop walks TormeraConcept.lastUsedArtists, stops once nrArtistsNeeded is reached, and wraps each entry in a GlobalArtistItem, but calls the loop variable clArtist. It is unclear what "cl" stands for. lastUsedArtist matches the collection the value comes from. This fits the same cleanup in other modules, where ramdom, selecteItem, lbli and eli get readable names.

I rename only these locals and leave the conditions, constructors and list handling alone, so the output is identical. The names are local to each loop or block, so nothing outside the file can refer to them and no other code needs updating. I only need to check that the new names do not shadow or clash with another variable in the same scope. A separate test adds nothing. The existing tests should still pass and the code should still compile, which confirms the capture and artist lists come out exactly as before.